The sixth-tier mission bonuses need reworking. Today the starting character modifiers are Max Health and Mana Regen, and Long Shot only makes elemental projectiles travel farther, which does nothing at default speed. The character bonuses should become Potion Healing, Potion Drop Chance and Elemental Damage. Long Shot should scale damage with the distance to the enemy, up to 20% more.

Right now MissionBonuses grants its sixth-tier character modifiers, Max Health and Mana Regen, once through SERVER_AddStartingStatModifiers when the run starts. Spell modifiers go straight into the owner's SpellAttributes shortly after the spells exist. Long Shot, the Reach mastery, only lengthens how far elemental projectiles travel, and the comment admits that changes nothing at the default speed. So players get almost no benefit from Long Shot, and the tier's character stats need replacing.

I'm keeping the one-shot start-of-run path for Potion Healing, Potion Drop Chance and Elemental Damage, since none of them needs per-hit math. Long Shot is the exception. Its damage depends on the distance to the target at impact, so no start-of-run modifier can express it. I'll move its effect into a separate LongShotHook that reads LongShotActive on each hit and adds up to 20% damage the farther the enemy is. The bonus must stay clamped at 20% for very far targets and come to near zero up close, whatever distance curve LongShotHook ends up using. Other files that build the modifier list and register the hook change too. Tests should pin the 20% cap and confirm Long Shot no longer touches projectile range.